The helper that makes a named child GameObject under a parent currently lives on LevelAssets. The hub scene, the hub assets and the level scene all call it through LevelAssets, even though it has nothing to do with level assets. That ties unrelated builders to the level asset setup and makes the helper hard to find. It should sit with the other shared helpers such as the blank sprite and the silence clip. Every caller should reach it from that one place, and the objects it builds should not change.

Today LevelAssets declares a public static Child(GameObject parent, string name). It creates a new GameObject with the given name, sets its transform's parent to the parent's transform, zeroes the localPosition and returns it. Inside LevelAssets it is called unqualified all over the place: the star collectable's particles, the checkpoint visual's Arrow, Text/PB_Text and Ball, the death potato, the splasher letter, the canon's Line and Cross, the whole HUD tree and the pause menu. Outside the class, LevelScene, HubScene and HubAssets call it as LevelAssets.Child.

The problem is where it lives. Nothing in Child relates to levels. It is a generic hierarchy builder, yet the hub code has to go through LevelAssets to get it. GameAssets already holds the shared pieces the builders use, such as BlankSprite, Silence and SfxGroup, so a general scene-building helper belongs there too. I'll move Child into GameAssets with the same body and signature and delete the copy in LevelAssets. The body is tiny and must stay exactly the same: parent via transform.parent, then localPosition set to zero, with no rotation or scale changes added.

I could keep a forwarding Child in LevelAssets that calls GameAssets.Child and avoid touching the callers. I'd rather not. Two entry points to the same helper is the confusion this cleanup is meant to remove, and a forwarder invites new code to keep going through LevelAssets. I also won't switch to something like SetParent(parent, false) as part of the move. Any difference in how the local transform ends up would be a behaviour change hiding inside a relocation.

Inside LevelAssets, every former unqualified call becomes GameAssets.Child, including the nested ones such as Child(Child(visual, "Text"), "PB_Text") and the backpack Sprite under Backpack. I'll also check calls passed straight into other helpers, like Slide(Child(root, "DropCoins"), ...), and the one in the loop that builds Part0 to Part3. Any missed unqualified call fails to compile once the method is gone, which is a useful safety net. Child's own use of Vector3.zero and the transform API needs nothing new, though GameAssets probably needs the UnityEngine import, and it likely has it already. Clip, Parent, Layer, Slide and Tween stay in LevelAssets, and the hub code keeps calling LevelAssets.Clip and LevelAssets.Parent.

Beyond this file, every LevelAssets.Child call in LevelScene, HubScene and HubAssets switches to GameAssets.Child. That covers the player's sprite, backpack and gun pivot, the paint canon, the meter, the aiming assist, the hub doors, the boss unlock count text, the secretary's bubble, HubScene's Renderer helper, the HubHUD fields and the UIModeDescription. Other files may call LevelAssets.Child too, so I'll search the whole project rather than trust the ones I remember. Those would also show up as compile errors. GameAssets must also be reachable from every caller, which it already is since they use GameAssets.BlankSprite.

For tests, the thing to pin down is that the built hierarchies are unchanged. A test should call GameAssets.Child and check that the returned object has the given name, that its transform.parent is the parent's transform, and that its localPosition is zero. After that, any later setting of localPosition should still hold, such as the Ball at Vector3.up * 3f. A check on one built prefab, for example the HUD's DropCoins/Score TextMesh or the player's Backpack/BackpackAnim/GunPivot, would confirm that the nested paths still resolve.